The custom event accessors for the product-list and product-enumeration events (m_OnAliProductsList and m_OnAliEnumSomeProducts) use locals named odl and nv inside their compare-and-swap loops. The names say nothing about what each value holds, which makes a subtle lock-free pattern harder to read and review than it should be. The same loops in the parse-page, login and class-update events are getting clearer names, and these accessors should match them. Subscribe and unsubscribe behaviour must stay exactly as it is, including under concurrent callers.

Each accessor reads the backing delegate field into a local. It builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove. It then tries to publish the result with Interlocked.CompareExchange, and loops while the value the exchange returns differs from the snapshot. That is a correct lock-free subscription, so nothing here is broken. The issue is readability. "odl" is an unclear abbreviation, and "nv" reads as nothing at all, so a reviewer has to reconstruct which local is the snapshot and which is the candidate.

I'm renaming only, with current for the snapshot and updated for the combined or removed delegate. The loop shape stays the same: read the field, compute, compare-exchange, and compare against the snapshot in the while condition. I considered restructuring these four accessors into the other style used elsewhere. That style seeds current once before the loop, copies it into expected each iteration, and reuses CompareExchange's return value instead of re-reading the field. I'm not doing it. That would be a behavioural rewrite of concurrency code in what should be a pure rename. The field-re-reading form these accessors use is already fine. Keeping the vocabulary consistent across files, with current and updated, gets most of the readability benefit at no risk.

Edge cases are unchanged because the logic is unchanged. A null field combines to the value, and removing the last handler yields null, which CompareExchange stores normally. A concurrent writer between the read and the exchange makes the comparison fail and forces a retry. Removing a handler that was never added leaves the delegate as it was, so the exchange succeeds harmlessly. I need to make sure every occurrence inside each loop is renamed consistently. Getting the argument order of CompareExchange wrong (location, value, comparand) would silently break things, so I'll keep updated as the value and current as the comparand.

No other code should need to change, since the locals are private to the accessors. A test should pin down that handlers added from many threads at once are all invoked exactly once. It should also check that removing them concurrently leaves the event empty, for both events here.